When the service restarts itself because its configuration or files changed, any change made while the start or restart is still running can be missed. The next restart check then never picks it up, and the service keeps running on stale settings until something else changes. Changes made during a start or restart should trigger a restart on the following tick.

Right now, in the initial start, lastRestartCheck is set only after StartServiceInternal returns. In the periodic tick it is set to DateTime.Now after StopServiceInternal, StartServiceInternal and the event log entry. CheckNeedsRestart(lastRestartCheck) probably compares change times against that timestamp. Anything modified while the service was starting gets a time earlier than the stored value, so it is treated as already handled. The comment in the tick claims the opposite, and that claim is wrong.

The fix is to capture the time before the work begins. At the initial start I move the assignment ahead of StartServiceInternal. In the tick I take a local restartTime before stopping and assign it only once the restart succeeds, so the existing failure handling is left alone. The price is an occasional extra restart for a change that the restart had in fact already loaded, and I accept that. A test should change a watched file mid-restart and check that exactly one further restart follows on the next tick.